When fuel flow is blocked and then unblocked, the engine does not return to the fuel ratio it had before. A ratio set while the flow is blocked is also lost. Unblocking should restore the most recently requested ratio, so the engine can run normally again.

Today BlockFuelFlow stores the flag and calls SetFuelRatio(_engine.allowedFuelRatio, isBlocked). It reads the ratio back from the engine. The two-argument overload probably writes a reduced or zero value into allowedFuelRatio while blocked. If so, unblocking reads that blocked value back and keeps the engine starved. Likewise, a SetFuelRatio(ratio) call made while blocked never remembers ratio anywhere except through the engine. Reading state back from the engine is the root cause, so I keep the caller's intent in a separate field, requestedFuelRatio.

The public SetFuelRatio records the request every time. BlockFuelFlow takes its value from the engine only while the flow is not yet blocked, when allowedFuelRatio still holds a real ratio. A repeated block(true) therefore cannot overwrite the stored value. The same fix goes into the sibling class so both behave alike. A test should pin down three cases: block then unblock restores the earlier ratio; setting a ratio while blocked takes effect on unblock; and two blocks in a row still restore correctly.